The inventory bar should draw correctly even when the inventory background image in the game data is not square, such as one taller than it is wide. Today only the sample's usual image is exercised, so a differently shaped image may be drawn with the wrong destination. The game should also still start when the inventory background is missing.

The inventory test starts in scene1, fills the inventory past m_rectInventoryLeftMax, clicks the last m_rectInventory slot to show the bar, and checks m_takeActions and the arrow scrolling. It never looks at how the background is drawn. The inventory drawing code probably takes the destination size from the texture's own size or ratio. That only works when the image matches the slot shape. I want the bar to place the background by its slot layout and not by the source image's shape. The menu test also starts with m_inventory set to null, so the drawing and setup paths have to tolerate the data leaving the image out.

For the test, I build a variant from SampleGame.Build() and give it a 64x128 m_inventory, which is taller than wide. I start in scene1 with that variant, open the bar, and run one frame with TestGame.Frames. Then I assert that Graphics.log has a draw of the 64x128 texture at rect=96,254,96,96. That pins both the source size and the 96 by 96 destination, so a draw that follows the image's shape fails the test. The scroll and clamp checks after it stay as they are.